Both profile screens can quietly wipe a player's progress. On the first-start screen, entering a name and pressing Return creates the profile, but the screen stays up. A later Return then creates the profile again and the player's money is lost. On the older profile screen, pressing Return on a name that is already listed re-creates that profile over its saved progress. Entering a new name switches to it without first saving the current player. The wanted outcome is that creating a profile never overwrites an existing one and never drops the current player's unsaved progress.

On the first-start screen, `UIMainMenuController` hides its windows and calls `PercistanceService.instance.CreateProfile(profileName)`, and then it stops. The workflow's `_goInitProfile` object is still there, so its Return handling stays live. A second Return runs profile creation again under the same name and resets progress. On the older screen, `ProfilesCreateButton.CreateProfile` checks only `profileNameChangeProcessor.validate(input.text)`. A name that is already in `textList` passes and gets created afresh. That wipes the stored profile and adds a duplicate row to the list. It also never saves the profile being left, so unsaved progress of the current player vanishes when a new name is created.

For the first-start case, I hand control back to the workflow by calling `GameService.instance.gameWorkflow.ShowMainMenu()` right after the profile is created. The workflow owns `_goInitProfile`, so ending the init screen there is the natural fit. A flag on the controller to ignore later presses would leave a dead screen sitting around, so I avoid that. Whether `ShowMainMenu` really destroys the init object needs a check. My test pins this by asserting that the screen object is gone.

For the older screen, I treat a name that `textList.getIndex` already finds as "keep it", and return early. I reuse the list rather than asking the persistence layer, because the list is filled from the saved profiles. Before `CreateProfile` I call `ProfileService.instance.SaveProfile(false)` so the outgoing player is written out. I still need to confirm what the `false` argument means. The save has to come after both checks, so an invalid or already-listed name writes nothing extra.

The tests live beside the existing profile tests and need `MainMenu`, `Field` and `Press` from the flow tests, so those helpers become internal. I pull the older-screen setup into a shared helper. The first-start test types "Mira" and presses Return, then checks that the screen is gone. It sets money to 66, presses Return again, and checks that the name and the 66 survive. The older-screen test uses "Nina" with 88. Returning on "Nina" must keep 88 and leave her at index 0. Then it sets 55, creates "Tom", and checks that Tom is current. Finally it loads "Nina" and expects 55, which proves she was saved before the switch.